When a manager approves a book edit request, the request is marked as approved but the book itself never changes. The proposed title or author correction is stored on the request and then ignored. Approving should apply the proposed fields to the book, as the interface documentation already promises. Without that, contributors' corrections are lost and managers have to edit books by hand a second time.

Right now `ApproveAsync` runs a single update on the edit-request table. It filters on `id`, then sets `Status` to Approved, plus `ReviewedBy`, `ReviewedAt` and `ReviewerNote`. It discards the result and never touches the book. The interface comment says the correction is applied to the book, so the behaviour and the contract disagree. The simplest fix uses what the update already returns. I capture the response, and for each returned row I deserialize `ProposedFields` as a `BookMetadataPatch`. That JSON shape is what submitters send, with keys like Title and Author, and I'm documenting it on `SubmitAsync`. I then hand the patch to `IBookRepository.UpdateMetadataAsync` for `row.BookId`. That means injecting `IBookRepository` into the constructor, and DI registration and any tests that build the repository need a look. I'll also reword the `ApproveAsync` summary so it no longer mentions an RPC binding the reviewer.

The alternative is to re-fetch the request before updating, but the update response already carries the row. A null deserialization result becomes an empty patch. Malformed JSON will throw after the status has already been written, so the two writes are not atomic. The id-only filter also means re-approving re-applies the patch. Tests should check that approving calls `UpdateMetadataAsync` with the right book id and patch. They should also check that an unmatched request id applies nothing.